Saving the current diagram's look as a theme fails for many ordinary diagrams. If the diagram has no outline node, or no normal-level node has children of its own, the save errors out and the user only sees a save failure. A typical mind map with root, first-level and leaf nodes cannot be saved as a theme. In those cases the theme should still save, borrowing sensible styles from the levels that do exist. Save should fail only when the core levels are truly missing.

Right now the theme-building code fills a dictionary keyed by NodeLevelEnum. For each level it calls First on DiagramSource.InternalItems to get a node of that level, and First on InternalLinks to get a link whose Source has that level. Each pair of styles goes to GetObjectStyleModel. First throws InvalidOperationException whenever nothing matches, and the surrounding catch turns that into a save failure. So every one of those lookups acts as a hard requirement.

Two of those requirements are stricter than they need to be. Outline nodes are optional, and many diagrams have none. A normal-level link exists only when some normal node has children, so a shallow tree lacks it. Both gaps are common and carry no real information. The Normal and Outline entries both need a normal-level link, and the Outline entry needs an outline node. Either gap alone kills the save.

My fix swaps those particular lookups for FirstOrDefault, falling back with the null-coalescing operator to a near neighbour. A missing outline node borrows the normal node's styles. A missing normal-level link borrows the first-level link's styles, which matches how the Freedom entry already reuses the First level. I keep First for the fallback and for the root and first-level lookups. A diagram without a normal node or without a first-level link still fails, and I think that is right, since there is no reasonable source left to borrow from. I considered making everything lenient with defaults, but I would have to invent styles the diagram doesn't contain, so I'm keeping the change small. I'll also update the comment above the block so it describes the new fallbacks.

Edge cases to watch. If a normal-level link does exist, it still takes priority, so behaviour for full diagrams doesn't change. The fallback expression for the link is the same in the Normal and Outline entries, so both end up with the same link style. The lookup predicates dereference t.Source.Level, and I'm not changing that, so I should probably check whether a link can ever have a null Source. The file probably already imports System.Linq, since First is in use.

A test should cover four cases. A diagram with root, first and normal nodes but no outline and no grandchildren should save. The Normal and Outline entries should then carry the first-level link styles, and the Outline entry should carry the normal node's styles. A fully populated diagram should still produce exactly the styles it did before. A diagram lacking a normal node should still report a save failure.